When an error, status or warning event is raised from a background thread and the handler has to be marshalled to the UI thread, the wait loop does not work. It fails each time instead of pausing between completion checks. Cross-thread error, status and warning notifications should wait quietly until the UI-side handler finishes.

In the three event-raising paths (OnError, OnStatus, OnWarning), when the invoker has InvokeRequired set, the code calls BeginInvoke and then loops on ia.IsCompleted. Inside the loop it calls Monitor.Wait(this, 10) to pause briefly. Monitor.Wait requires the calling thread to own the monitor on the object. Nothing here takes that lock, so Wait throws SynchronizationLockException on the first pass. The existing comment in the error path says this exception falls into the catch below it. So the wait never happens, and EndInvoke is probably skipped too.

The smallest fix is to wrap each Wait in lock (this). That keeps the 10 ms timed wait and holds the monitor only for that one call. Wait releases the monitor while it sleeps, so the UI-side handler can still take it if it needs to. I will not hold the lock around the whole loop, and I will not change the polling design. I will make the same edit in all three paths and drop the now-stale comment. A test should raise each event from a worker thread through a control that requires invoke, then check that the handler runs, that EndInvoke completes, and that no SynchronizationLockException reaches the catch.